The feature set a device reports can't be trusted. After a call ends, an idle extension can still show call features such as Answer, Hold, Drop or complete-transfer. A SIP-only device, which should report no call control at all, also ends up with stray features. The CTI server's extra feature values are not single flags, so combining them with OR switches on unrelated features. Every telephony feature should be its own independent flag. A device should report exactly the features in its set, and an idle or SIP-only device should never offer call actions it cannot perform.

The supported-features getter in this file starts from TelephonyFeatures.Unknown. For analog and non-analog devices it then ORs together a fixed set that includes AgentLogin, Speaker, Mute, DSSKeys, Ringing1, Ringing3 and similar members. The trouble is in the enum. It is a [Flags] int, but the members the CTI server added after CompleteConference are numbered sequentially from 1073741825 upward. None of them is a single bit; each is 0x40000000 plus a small count. ORing any of them sets low bits that belong to the genuine features. Unknown (1073741847) is itself such a value, and for a SIP-only device ret is never reassigned. So a device that should report nothing reports a handful of low-bit features. That contradicts the comment above the branch.

I am widening TelephonyFeatures to long and giving each server member a bit of its own, placing WAIT_DISPLAY in the unused 0x08000000 slot. Renumbering inside int is not enough, because there are more members than free bits. The redundant aliases go away rather than getting bits: Unknown, AgentLogin, ShowConsultCall, TransferSwitch and MakeVideoCall. In this file that means the SIP-only default becomes None, which is what "no call control" should mean. AgentLogin becomes AcdLogIn in both the analog and non-analog sets. Elsewhere, ShowConsultCall and TransferSwitch map onto HoldOther and CompleteTransfer, including the AND that keeps only those bits when the hold limit is reached.

The DeviceTypes enum is probably being tidied at the same time. The button-mapping code in FetchButtonInfo has to follow it: button "1" becomes CallAppearance instead of CallKey, and the ignore check tests DSS instead of DSSKey. The description handling that treats Extension and call-appearance lamps alike needs the same rename so a three-digit description starting with '0' is still handled. Because the enum is now long, anything that stores, casts or serialises a mask as int needs a look. A cast would silently drop the high bits. Any wire format or persisted value that carries the mask probably needs checking too.

The test I want pins the behaviour end to end. Device 105 dials 104, waits for 104 to see Offering and for 105 to go Busy, then drops and waits for RemoveCall and Idle. From the idle FeatureMask it asserts two things. Dial, Forward, DoNotDisturb and Pickup are all present. Answer, Hold, Drop and CompleteTransfer are all absent. With the old overlapping values, idle features such as Intercom or ACD log-in would leak low bits of genuine features, so this test would catch a regression.